The bookmark file reader and writer hard-code the field sizes of each record: 48 for the name and 2 for the checksum. The same literals appear in the my-list file code. The record layout should be defined in one named place so the two files stay consistent, the intent is readable, and changing a size means editing one definition, not hunting for literals.

Right now the bookmark writer computes `CheckSum(data.Name, 48)` and then calls `WriteString(data.Name, 48)`, followed by two checksum bytes. The reader does `ReadString(48)` and then skips 2 bytes with `Seek(2, SeekOrigin.Current)` to step over the checksum. The magic 48 appears in three places and must match in each, or reads would drift out of alignment with writes. The my-list file code repeats the same pattern with its own literals.

I'll use a shared constants namespace. The name length goes in a common class (`CommonConstants.BookmarkLength`, alongside `MyListLength`), and the checksum length goes in a per-file class (`BookmarkFileConstants.CheckSumLength`). I'll replace every literal without changing behaviour. The values must stay 48 and 2, or existing files become unreadable. The checksum write itself builds exactly two bytes by hand, so that code stays as it is. I'll probably add a using for `LansaNo.AldaVik.Data.Constants`. A round-trip test should write a bookmark and read it back, and it should check that each record is 50 bytes, the same as before.